On the employees screen, an employee with more than one open contract, for example a main contract plus an act in another department, should still be listed exactly once. The department shown for him should not switch to the one on the act. The master grid drives the contracts detail pane and the per-company pivot, so duplicate or shifting rows would confuse users and skew what they see. The screen test should cover this case and clean up after itself.

The screen test opens the employees screen through `Pornire.Porneste` and checks four things: that the detail pane is not empty, that it lists only the contracts of the current employee, that the contract name column is visible, and what the pivot saves. Its seed data probably gives each employee a single open contract, so nothing proves the master grid handles an employee who has several. If the master query reaches the department through the contracts, a second open `ContractM` row would produce a second row for the same person. I want the test to pin that down. I'll insert an extra contract for Popa (`IdSalariat` 2, dated 2026-12-01, `idDepartament` 1, clause type 62) and then require that exactly one grid row has `Salariat_Nume` = "Popa" and that its `Departamente_Denumire` is "Administrativ". I'll use `Single` instead of `First`, so a duplicate fails the test outright rather than passing by luck.

The inserted row must not leak into other tests. I'll delete Id 13900 in the existing `Finally`, next to the restore of `TabelPivot`. One more check: the pivot counts are asserted later in this same test, and an extra contract may change them. The saved pivot counts surnames per company, and Popa still appears once, so those assertions should probably hold. I still need to confirm that, and also that department 1 and Id 13900 fit the seed data. If the screen's query or view does duplicate rows today, it needs a fix so the test passes.